The compass bar's hide check compares the testing hand's state against `TestingHand.HandState.Neutral`, but the hand's resting state is now `Closed`. Call sites disagree on what counts as "hand at rest." The compass bar should hide and show using the same idle hand state as every other system.

Right now the compass bar hides whenever the testing hand is transitioning or its `CurrentState` is anything other than `HandState.Neutral`. The other gating sites currently each name a different "at rest" member: `Empty` in the dock guidance, `Locked` in the prompt catalog, `Hand` in the tool system, and a `TestingState.Normal` in the input router. They are all being unified on `HandState.Closed`. If the compass bar keeps `Neutral`, it either stops compiling if that member goes away, or it keeps hiding while the hand sits closed and idle. In that second case it would disagree with the prompts and the tool gating.

The fix is to compare against `HandState.Closed` in the same condition. I keep the `IsTransitioning` check, so a hand moving into `Closed` still hides the bar. I could invert the test to list the non-idle states, but that would drift again whenever states are added. Other `HandState` uses across the project probably still need a look. A test should confirm that the bar is visible when the hand is `Closed` and not transitioning, and hidden in every other state or during a transition.